The Update methods in our AddonExpansionary unit scripts are hard to read. Nearly every branch first stores its condition in a throwaway local named flag, flag2, flag3 and so on, and some of those locals are negated and then negated again. This makes it hard to see what a unit checks each frame, such as whether it is dead, whether the battle is on, how close it is to its waypoint or its target, and when it fires. I want these conditions written directly in the if statements. Behaviour, timings and distances must stay exactly as they are today.

In this script's Update, each test goes through a throwaway boolean before the if. One local holds whether the unit is alive. Another holds onBattle. Another holds whether the enemy list is non-empty. Two hold whether the unit is within 5 units of destination, one for each branch. The last holds the combined firing test: counter at least 0.05, the closest enemy under 12 units away, and m_spawnManager not null. None of these locals is read a second time. The numbered names tell a reader nothing, and they push the comments away from the conditions they describe.

I'll move each expression straight into its if and drop the local. Because every local is read exactly once and right after it is assigned, the evaluation order and the short-circuiting of the && chain stay the same. The spawn manager null check is still evaluated last, after the distance test, and list[0] is still only indexed inside the non-empty branch. I considered pulling the repeated mainRig-to-destination distance into a helper or a single local, but that would change how the code is structured, not just how it reads. This pass should stay purely mechanical. The kinematic loop, the MoveTowards step at 20f, the sort lambda and SetRandomDestination all stay as they are.

In sibling scripts the same pattern sometimes appears negated, for example a flag set to the opposite of onBattle and then tested with a second negation, or a flag for an empty list tested with not. In those cases I need to collapse the double negation into the positive form, onBattle or list.Count != 0, rather than copy it over. Every rewrite in these files is the same mechanical change, so the risk lies in mistyping an operator, such as turning <= into < or dropping a !. I'll compare each condition against its original operand by operand. I also need to keep the existing comments attached to the right branch.

No new behaviour needs testing. A useful check is a short battle run with this unit before and after the change. It should confirm that it still fires at most every 0.05 seconds while within 12 units of the closest enemy, picks a new waypoint once it gets within 5 units of its current destination, and wanders around its own position when no enemies remain.